The stop/kill test in the robot simulator tests only checks that both robots end up terminated and signed off. It never confirms that each robot actually received and processed its own order. A robot could terminate for some other reason and the test would still pass. The test should prove that the stop and kill orders reached and were handled by the right robot before it checks for termination.

Right now the test waits for both registrations and sends a "stop" order to robot 00 and a "kill" order to robot 01 through mServer.Order. It then waits for the "Robot is terminated" line for each and counts the signoff messages. Nothing ties the termination to the order that was sent. If routing were wrong, or a robot shut down on its own, the termination waits would still be met. That leaves the order-delivery path untested.

I will add two mLog.WaitFor calls right after the orders and before the termination waits. One waits for "Robot <prefix>00: [stop] command processed" and the other for "Robot <prefix>01: [kill] command processed". These strings probably match what the robot logs when it handles a command, but I still need to confirm the exact format in the robot code. Putting them before the termination checks keeps the expected order: the command is processed, then the robot terminates. The existing signoff assertions stay as they are.